The UI tests that open the main window and load queues are unreliable. When background queue loaders report back during or after a test, the run can stall because nothing pumps their messages. Also, a settings file left by a previous test carries values into the next one. Tests need a clean start each time and must finish without hanging, so that queue-loading and restart-persistence behaviour can be checked.

Right now the test helper's ResetSettings only deletes the QSConsoleManager registry key. Pump loops until a condition holds or the timeout passes, and Call invokes a method by reflection. All of them run on whatever synchronization context xunit installed. The queue loaders are background workers, and they post their completions to the captured context. Under xunit's context those posts never reach the WinForms message loop that Pump drives. After the test, xunit waits for outstanding work without pumping messages, so things hang. The program itself runs on a WindowsFormsSynchronizationContext, so I want the test thread to install one too. I'll put that in a small UiThread helper and call it from ResetSettings, Pump and Call. That means every test gets it, whatever it calls first. The helper checks the current context first so it doesn't replace an existing WinForms context on each call.

Settings also persist to ConsoleSettings.reg under ApplicationDataPath. So ResetSettings has to delete that file too, or it would reload the previous test's values. File.Delete is fine when the file is missing. The tests should confirm that a set width is written to that file on close and read back after the registry key is deleted, and that queues load through the pumped loop.